The button handlers in ForAndoridMassage are hard to follow. Each one debounces taps with a boolean and a coroutine, but these are named is1 through is8 and s1 through s8. Nothing tells a reader which flag or coroutine belongs to which button without tracing each handler. The code should name each flag and delayed coroutine after the button it serves (ShaiXuan, Back, LieBiao and so on). The 0.35 s debounce and every host call must behave exactly as they do now. This is a readability cleanup that should be easy to review and carry no behavioural risk.

Each public handler in ForAndoridMassage works the same way. It checks its flag, sets it, and starts a coroutine. The coroutine waits 0.35 seconds, clears the flag, and calls a method on OverAll.jo. Which host method gets called depends on the button. It is OpenShaiXuan with OverAll.WorldType, ReturnBack, DanMuFaBu, ZhaoPianFaBu, PaiZhaoFaBu, LuXiangFaBu or YinYueFaBu. LieBiao's coroutine picks between two host methods on OverAll.isPeople. The logic is fine. The trouble is that the flags are is1 to is8 and the coroutines s1 to s8. The only link between is5 and ZhaoPianPassd is that they sit near each other in the file.

I want each name to say which button it belongs to. The handlers already use the ShaiXuan, Back, LieBiao, DanMu, ZhaoPian, PaiShe, LuXiang and YinYue stems. I will reuse those stems. Flags become isShaiXuan, isBack and so on, and coroutines become ShaiXuanLater, BackLater and so on. The "Later" suffix says the coroutine acts after a delay, which is all it does.

The code hints at a bigger refactor. Six of the eight pairs are identical apart from the host method name. One generic coroutine taking a method name and argument, plus a dictionary of flags, would remove most of the duplication. I am not doing that here. LieBiao's branch on OverAll.isPeople and ShaiXuan passing OverAll.WorldType instead of an empty string make a shared helper less uniform. Folding them in changes the control flow, which is more than I want to review alongside a naming fix. A pure rename keeps each method's body the same apart from identifiers. That includes the clear-before-call order the doc comment describes and the trailing yield return null.

Renaming is usually risky because of outside references, so I need to check what could point at these members. The public methods ShaiXuanPassd, BackPassd and the rest keep their names. Any button OnClick wiring in scenes or prefabs that targets them by name is therefore unaffected. The flags and coroutines are private, and StartCoroutine is called with the IEnumerator directly rather than by string. A string-based StopCoroutine elsewhere would break silently, so I will search the project for "s1" through "s8" used as strings. I expect none. Unity serializes only public or [SerializeField] fields, and these bools are neither, so renaming them loses no serialized data. The other changed file gets the same treatment, with its media-key local kk becoming m_image, so that rename should also stay local.

Each flag has to stay paired with its own button. Swapping isDanMu and isZhaoPian by mistake, for example, would still compile. One button's taps would then block or release the other's. I will check each handler by eye, confirming that the flag it tests is the one set and cleared in its own coroutine. The doc comment about one flag per button, and the one saying the flag clears before the host call, still hold. I will leave them as they are.

There are no unit tests for this MonoBehaviour, and OverAll.jo is an Android bridge. The useful check is behavioural, on a device or with OverAll.jo stubbed. Tapping a button twice within 0.35 s should produce one host call. A tap after the delay should produce a second call. Tapping two different buttons together should produce one call each, which confirms the flags are still independent. LieBiao should still reach the right host method for both values of OverAll.isPeople.